The battle tests and the replay tests each stand up by hand the battle-scene pieces that the repository lacks. One piece is the map grid that "@NavGridPathFind" gives to NavGridMain. The other is the blank "UIEventAttackMain" object that battle UI clicks go to. The replay test also repeats the siege setup that the simulator tests already have. Each suite should get these from one shared place, so the copies cannot drift apart.

In this battle test, right after GameHarness.StartGame, I load grid map 1 from "plain24" under Application.dataPath if it is not cached, asserting that AddGridMap succeeds. I then clone the cached GridCells, register the clone with NavGridMain.AddContext("@NavGridPathFind", grid, 16), and instantiate "UIEventAttackMain" from Resources if GameObject.Find returns nothing. The replay test carries the same block. I am moving it into GameHarness.BattleScene and calling that here. A helper has no xunit Assert, so a failed grid load will throw InvalidOperationException ("no map grid") instead. Either way the test still fails at setup. The existing null checks keep repeated calls harmless, as they do now. Each call still registers a fresh clone, the same as the inline code does.

While I am doing this, the replay test can also drop its copied table loads and simulator script. It can call SimulatorTests.SetUpSiege and RunToEnd instead, which means making those two methods internal. SetUpSiege calls LoadBattleTables, which probably covers the tables the replay test loaded itself, but I still need to check that. The behaviour must not change: both suites should pass as before, with the grid context and click target in place before the battle UI runs.